The private helper in the PDF payment-reminder renderer that positions text in the sixth column is named `SetDrawingSixththColumn`, with a doubled "th". That misspelling makes it hard to search for and stands out next to the other column setters. Please correct the name to plain "Sixth" so the helpers read consistently. Rendering must stay exactly the same.

The method right-aligns `StringLayout` and sets `StringLayout.X` to `sixthRowAbsolutePositionX`. It is meant to match the other column helpers, such as the one that sets `StringLayout.Width = fifthRowWidth`. Its name, `SetDrawingSixththColumn`, carries a stray extra "th". Nothing fails because of it, since the typo is used the same way everywhere. Still, anyone searching for "Sixth" misses it, and it reads as a mistake. This is purely a rename, so the body stays as it is.

I could leave the name and add a correctly named wrapper, but that just keeps two names around for no reason. The method is private, so a straight rename is enough. I need to update the definition and every call site in this class. These are the call before drawing the "RemainsToBePaid" header, the call in the per-demand loop before `AmountToPay` is formatted, and the call in the totals section after the fifth-column sum. A private method cannot be called from outside the class, but I will do a quick project-wide search for the old spelling, in comments or reflection-style strings, to be sure nothing else refers to it. The compiler will catch any call site I miss. No new test is needed beyond the existing rendering coverage, which should produce identical output before and after.